The Chromeleon 6 import log has no issue types for problems found while importing processing methods. Examples are a corrupt quantification file, names that are empty or too long, unsupported CM6 features, and unsupported values. Without them, these problems cannot be reported with their own type the way other import issues are.

The logging enum in Chromeleon6DataAccess.Logging ends at InvalidItemName. Its members carry no explicit numbers, so they count up from zero in declaration order. The version 6 mapper for processing-method objects needs its own issue kinds: ChromeleonType, CorruptCm6QntFile, EmptyName, MapClassConversionIssue, the blank-run-subtraction, contents and unidentified-peak-groups cases, TooLongName, UnsupportedCm6Feature and ValueNotSupported. I add them after InvalidItemName, grouped under a comment, and give each an explicit value from 16 to 25. These numbers probably have to line up with codes the mapper or a shared contract already uses, so I pin them rather than let them continue the implicit sequence.

The risk is that the explicit 16 collides with an implicit value, or leaves a gap. I need to count the members before InvalidItemName, including those above the lines I am editing, to confirm that InvalidItemName comes out at 15 or lower. A test should assert the numeric value of each new member, and that all values in the enum are distinct.